The generated test scene drifts from the game. Its state dump prints the ball position and remaining music time with the machine's locale, so the text differs between systems. Its platforms are longer and its game-over zone sits lower than the tuned values. The ball can also fail to settle on a platform it crashes into while still moving upward. The scene should match current gameplay and give stable output.

The state dump builds the "Ball: … Music left: …" line with an ordinary interpolated string. The Vector3 position and the F1-formatted TimeLeft therefore follow the current culture, which gives a comma decimal separator on some machines. Anything that compares or parses this text breaks there. Wrapping that one interpolation in FormattableString.Invariant fixes it without touching the other lines. The coin and GameState lines print only integers and enum names, so they probably don't need it. The world builder also hardcodes platform tuning. I'm changing platformLengthMin and platformLengthMax from 0.6/1 to 0.5/0.8, and moving the GameOverZone's local y from 1 to 3.3 while keeping its 40×1 size. These values should be checked against the real level setup, because the scene only mirrors it.

In BallController, snapping to closestSurfacePoint currently requires velocityY <= 0 as well as isCrashing and isGroundBelow. A ball still rising when it crashes skips the snap and keeps its velocity. Dropping the velocity check lets any crash with ground below snap the ball and zero velocityY. The risk is snapping during a deliberate jump, which should still be looked at. A test should check that the dump uses '.' decimals under a comma-decimal culture. A second test should check that a ball crashing while moving upward lands on the surface with velocityY reset.